The test fixture for the web API keeps its own helper that posts to the server's token endpoint to get an application token. The server's test fixture needs the same request, and it also needs to ask for a token with a wrong password. Right now the login request is written in more than one place. I want one shared way for the tests to get a token for a given database, owned by the fixture that runs the server. Then the web API tests and the server tests request tokens the same way and cannot drift apart.

Today WebApiFixture has an internal Token(database) method. It builds a POST to "/api/token" with ExampleDatabases.User and ExampleDatabases.Password, adds ContextInfo.DatabaseHeader, sends it through Server.Client, and reads the "token" property from the JSON reply. The server it talks to is the ServerFixture, which already owns the HttpClient aimed at the real server. The server tests need the same login, plus a variant that sends some other password and checks the raw response, so the helper belongs to ServerFixture.

I am moving it there in two layers. RequestToken(database, password) returns the HttpResponseMessage so a test can check status codes. Token(database) is built on it with the known password and pulls out the token string. In WebApiFixture I delete its Token method, and the two tests that used it call fixture.Server.Token("exampleDb") instead. The first is the relay test that posts {"table":"Customers"}. The second is Api_WithATokenOfAnotherDatabase_IsForbidden, which still expects Forbidden. I could keep a thin forwarding method on WebApiFixture, but it adds nothing, and going through Server makes it clear who issues the token. Since the helper no longer lives in this file, its usings for JSON reading may now be unused and need a look.

Nothing the tests check changes. They still get a token for "exampleDb" from the same server and send it as a Bearer header. The server fixture is being reworked around ProgramProcess at the same time, so I should confirm the server tests and the web API tests both still get a token that way. A token issued for exampleDb should keep being refused on otherDb.